The CG panel and the chat window do not open properly through the UI manager: it looks for a view named after each screen type, but the game names those views "CgPanel" and "chat_system". Both screens should open from their real views, and spawned views and popup list items should keep Unity's default instance names.

Today UIManager resolves a screen's view through m_dicViewName only for the views ResourceManager preloads and for tabs that live in a parent screen's view. Every other GameUIType falls back to a view named after the type. CGPanel and ChatWindow are different: the code that uses them calls their views "CgPanel" and "chat_system", so the name derived from the type does not match. The fix is two more entries in the same dictionary, not special cases in the loading code, since the dictionary is already where name exceptions live. I will also widen its summary so it names these views alongside the preloaded views and tabs.

When a view is instantiated from a prefab under VIEW_PATH, the code currently renames it to prefab.name. UIPopupBase.AddListItem does the same after NGUITools.AddChild. I am dropping both renames so instances keep Unity's default clone names. That probably makes a live instance easy to tell apart from the asset or from a view found by its plain name. Any code that finds these objects by exact name still needs a look. A test should check that opening CGPanel and ChatWindow loads "CgPanel" and "chat_system", and that tabs such as RewardLogin still resolve to "Activities_Main".